The handle protocol's limits are written as bare literals scattered across files. These are the 32-character handle length, the 32-statement cap, the default difficulty of 10, and the witness count of 7. They can drift apart silently. Each limit should be defined once, so that decoding, verification and the registry always agree.

In HandleMessages, handle normalisation takes at most 32 characters. The statement decoder rejects more than 32 statements with "Too many statements.", and Verify defaults minimumDifficulty to 10. The registry repeats 32 as the cap on new witnesses and uses 7 as the number of nearest nodes. If anyone changes one literal without the others, the decoder and the registry could disagree on how many statements a claim may hold. I want named limits instead: Handle.MaxLength for the handle length, and HandleRules.MaxStatementsPerClaim, DefaultDifficulty and WitnessCount for the rest.

DefaultDifficulty has to be a const so it can serve as the optional-parameter default on Verify. The comparisons stay as they are (n > the statement cap, Count >= the cap), so behaviour does not change. A raw string longer than the limit still gets truncated, so its length no longer matches, and the result is the empty string. The comments that still say "32" should probably be checked. Tests should pin each constant's value and the boundaries: a handle of exactly the maximum length, and a decode of exactly the cap versus one over it.